When I add an extra field of type "Passwort" to an entry, its value shows in plain text, while an added "Notiz" field is hidden as if it were the secret. The two are swapped: added password fields should be concealed like the built-in password, and notes should stay readable. The per-field behaviour for web addresses must stay as it is. Alongside this, the field handling, browser-fill matching and master-password change checks in the main window need tidying into small focused pieces, so that each rule can be read and tested on its own.

When a field is added, the code builds an EntryField with two boolean flags derived from the kind. The first flag is set only for EntryFieldKind.Note, and the second is set for every kind except Note and Url. Judging by what users see, the first flag is what conceals the value, so the condition names the wrong kind: Note should be Password. I swap Note for Password in both conditions, so the first flag is set only for Password, and the second is set for every kind except Password and Url. That way notes get the treatment plain text fields get and passwords get the concealed one. Url keeps the second flag false either way. I still need to confirm the exact meaning of the second flag on EntryField before relying on it.

At the same time the main window is being split apart, with the quick-access logic and category deletion moving elsewhere, so I want the remaining rules as small static or instance helpers here. A field-name check compares labels against the template's fields with current-culture case-insensitive comparison. A browser-origin check resolves the entry's template with the custom templates and matches if the built-in URL field or any Url-kind field, trimmed and turned into a web origin, equals the requested origin. Missing values fall back to an empty string, so an empty field should simply not match. Callers that did this inline need a look to make sure they now use these.

The credential dialog submission gets one helper. An empty current password yields the German prompt first. When a key file is being added, no new password is validated and the current password is passed as the new one. Otherwise ValidateNewMasterPassword decides. The validation text is visible only when there is a problem, and the window closes with a VaultCredentialChange only when there is none. Tests should pin that a new Password field is concealed and a Note is not, that a custom Url field matches its origin, and that the key-file path skips the new-password checks.